SaveData, the component that holds player progress, is hard to use and review because its public fields and methods have names like cce, ccg, cci, cct, ccx, ccz and cdj that say nothing about what they do. Two pairs of overloads share a name while doing unrelated things. The inspector fields that set up a new game are unreadable to designers, and the test scene setup has to guess which array means what. GameData has the same problem in the methods SaveData calls. Everything should have descriptive names, with behaviour unchanged and every caller still compiling.

SaveData exposes seven inspector fields with opaque names. cce is a bool that picks between two new-game text assets, cch and ccg. ccf is the schema passed to XmlTools.LoadFromFile when a save is read. cci, ccj and cck are parallel arrays of world ids, first levels and level counts that SetupNewGame feeds to AddLevel index by index. A static dictionary ccs collects resolution choices, and fft reports whether an instance exists. Worse, cct is overloaded: one version only compares a score with a level's Highscore, and the other writes the new high score. ccz is also overloaded, covering both the last-level check and the equipment-assignability check. A reader cannot tell these apart at the call site. LevelScript calls SaveData.Instance.cct(credits), and that call only makes sense once you know it is the writing overload.

I'll rename by meaning rather than by position. The fields become useAlternateNewGame, saveSchema, newGameFile, alternateNewGameFile, newGameWorlds, newGameFirstLevels and newGameLevelCounts. ccs becomes Resolutions and fft becomes HasInstance. cct splits into IsNewHighscore and UpdateHighscore, ccz into IsLastLevel and CanAssignEquipment, ccx becomes SelectLoadedLevel, cdc becomes SaveScreenshot and cdj becomes StartNewGame. Splitting the overloads into distinct names matters more than the renaming, because the signatures already differ and the names now say what differs. I'll update the doc comments that referred to cci, ccj and cck so they name the new fields.

SaveData depends on GameData methods that are just as unclear, so those get the same treatment. GameData's cbz is the level count for a world, the scene name for a world and index, and the upgrade-level setter, so it splits into GetLevelCount, GetSceneName and SetUpgradeLevel. ccb becomes GetLevelData. GetLocalizedStarCount becomes GetStarCount, because it computes stars from credits and has nothing to do with localization. Callers in LevelScript, LaunchTests and the Scenes test setup move with it. GameData's own fields and properties (cbt, ffp, ffr, ffs) get readable names in the same pass.

A few small cleanups fit here without changing behaviour. HasSaveFile can return File.Exists directly. SaveConfig stores the result of XmlTools.Save in an unused local, which I'll drop, since nothing read it before either. I also want to drop the (TextAsset)null cast in NewConfig. Before I do, I need to check that XmlTools.LoadFromTextAsset has no other overload that a bare null would make ambiguous. If it does, the cast stays.

The riskiest part is that these are serialized public fields. Unity stores inspector values by field name, so scenes or prefabs that set ccg, cci and the rest probably lose those values after the rename. That would leave newGameWorlds null and make SetupNewGame throw on Length. I need to check the scene and prefab assets and either re-assign the values or add serialization aliases. The same check applies to GameData's data asset field. Other files in the project that call the old method names also have to be updated, and the compiler will find those.

The existing tests should keep passing, written against the new names. LaunchTests should still show that GetLevelCount returns 5 for Earth and -1 for Mars, that GetSceneName returns null out of range, and that the star limits at 1500, 2500 and 3500 hold. On the SaveData side, a test should pin that UpdateHighscore with a score equal to the current high score leaves it untouched, and that a strictly higher score moves the old value into HighscorePrevious. It should also pin that a fresh start builds worlds from the three arrays in the test scene setup, so a dropped serialized value shows up as a failure.